The shipping-group validation reports its error types as bare magic numbers 1, 2 and 3, so readers and callers can't tell which failure each one means. Each result should name its meaning, while the integer values callers receive stay unchanged.

The validation method walks the modified Versandgruppen. It returns 1 when another group with a different VersandgruppeKey has the same name (compared case-insensitively) and the same AmazonUserKey. It returns 2 when an item is not new but its key no longer exists among the Versandgruppen. It returns 3 when any group has a null AmazonUserKey. Otherwise it returns -1. The comments "Welcher Fehler Typ" are the only hint at what these numbers mean.

I want a ValidationResult enum with named members cast to int at each return: ContainsDuplicateNameAndUser, ContainsNotExsistingUser and ContainsEmptyNameOrUser. I keep the int return type so existing callers that compare against the raw values keep working. That only holds if the enum members are numbered 1, 2 and 3, which I still need to check. The -1 success value stays a literal. A test should assert that each of the three conditions still yields the same integer as before.